The third-party send query screen has search handlers for master records and list records, but they do nothing, so users get no results. Both searches should fetch matching records from the server and show them in their grids, with an error message on failure and a notice when nothing matches.

Today the IMisTplscanoutmaster contract offers only its existing operations, such as SelectAllOrderIntercept. The doc comment names the endpoints MisTplscanoutmasterSrv, MisTplscanoutmasterSrv1 and MisTplscanoutmasterSrvIntercept. On the client, SearchSomInfo and SearchSomLstInfo are empty. Neither query has an operation to call, so the screen cannot load either grid. I am adding two operations to the existing contract rather than a new contract. Both take MisTplscanoutmasterObject as the search criteria. One returns ResultPageMisTplscanoutmaster and the other returns ResultPageMisTplScanoutlist. The client reaches them through a dedicated "MisTplscanoutmasterSrvQuery" endpoint, and I add that endpoint to the doc comment.

Other pieces still need to change alongside this. The service implementation has to provide both methods. The endpoint configuration for MisTplscanoutmasterSrvQuery needs checking on the server and in the client config. The client must handle an exception separately from a null result or an empty table, which share one branch. A test should confirm that each method returns correctly typed rows filtered by the search object, and that an empty match returns an empty table rather than failing.